When the pending-activity file contains a trade dated on the same day as the holdings file, the import misjudges earlier trades in that security. The holdings already include that same-day trade. It is not backed out when working out what was held before an earlier buy. So a buy that opened a new position can be reported as a change to an existing one. The daily trade summary should classify every day's trades correctly, including when a later same-day trade exists. The regression test should cover that case.

To classify a trade, the importer works out what was held just before it. It takes the position from the holdings file and subtracts the activity that happened between the trade date and the holdings date. The query that sums that activity, over quantityPortfolio and the per-account quantity, filters on Date(tradeDate) < Date(priorPositionDate) and Date(tradeDate) > Date(tDate). The upper bound is strict, so a trade dated exactly on the holdings date is never subtracted. Yet the holdings reflect it. Take holdings of 15 AAPL with a 5-share buy on that same day. An earlier 10-share buy then looks like it started from 5 shares rather than 0. The result is a change instead of a new position.

The fix is to make the upper bound inclusive, <= against priorPositionDate, so same-day activity counts as already in the holdings. The lower bound stays strict: the trade being weighed and anything else on its own date are left out, as now. I could shift the holdings date by a day, or special-case same-day rows elsewhere. But the query's bounds are where the "between" window is defined, so it is the narrowest fix. Any other place that uses the same window with a strict upper bound probably needs the same look. I still need to check whether one exists.

Edge cases: a trade on the holdings date is weighed with a window that is empty under the new bounds, since > and <= share one date. Its own classification should therefore come from the holdings and its own quantity as before. The test should confirm that still yields a sensible result. Trades in other accounts on the holdings date now also count toward quantityPortfolio. That is consistent with the holdings covering the whole portfolio.

For the test, I raise the AAPL holding to 15 shares at a matching value, 2,589.30. I add a 5-share AAPL buy on 3/15/24 with a comment explaining why it matters. The summary should then start with Mar 15: a -860 purchase, one position significantly changed, AAPL at 50%. After that comes the unchanged Mar 14 entry with -3,600 and 2 New Positions for AAPL and MSFT. That second block is the part the bug would break, so asserting both days pins the behaviour down. The check that the first listed security is AAPL with ID 1 stays as it is.